In the photo viewing code, every parameter or local that holds a decoded picture is named `ImageFileName`, even though it is a `BitmapSource` and not a file name. This shows up in the preview window's display and callback methods, in the photo page callback, and in the `CallBackDelegate` signature and the worker that calls it. Anyone reading `centerImag.Source = ImageFileName` or `ImageFileName.PixelHeight` would reasonably think a path is involved. The name should say what the value is, and it should be the same everywhere, so the loading and display flow is easier to follow. Behaviour must not change.

Today `BingImage` returns a `BitmapSource`, and the result goes into a variable named `ImageFileName`. That value is passed to `ShowImagePreView`, which branches on `isGifImage` to `GetGifImage` or `GetCommonImage`. It also feeds `ShowCommomImage`, which sets `centerImag.Source` and compares `PixelHeight` against `screenHeight`. The public `CallBack` uses the same parameter name and posts to `Const.Patcher` so it can run from any thread. The path-loading block near the end of the file makes the same choice locally. In every one of these places the name claims a file name but the type is a picture. That mismatch is the only problem, and it is a readability problem: nothing about the logic is wrong.

The name is repeated across the delegate `CallBackDelegate`, the worker `Fun`, and the `CallBack` methods in two views. So I want one consistent replacement rather than different names per method. `imageSource` fits well. It matches WPF's `Source` properties that the value is assigned to, and it uses the camelCase that C# expects for parameters and locals. The current PascalCase is the other thing that makes it read like a type or property. I considered a narrower name like `bitmap`, but `imageSource` reads naturally next to `centerImag.Source = ...` and `SetAnimatedSource(ImageGIF, ...)`.

This is a pure rename, so I have to touch every use and nothing else. The null checks in `GetCommonImage` and `GetGifImage` stay as they are: a null value still leads to `ShowBrokenImage`. The `catch` in `GetGifImage` still falls back to `ShowCommomImage`. One oddity stays in place on purpose: if `GetGifImage` ends up in that `catch` with a null value, `ShowCommomImage` dereferences `PixelHeight`. Renaming neither fixes nor worsens that, and changing it would mix a behaviour fix into a rename. I am not renaming `ShowCommomImage` or `BingImage` either, despite their odd spellings. They are method names with possibly other callers, and that belongs to separate work.

Other files have to change in the same step to stay consistent. The delegate declaration in the view-handle class changes its parameter name. Its `Fun` method renames its local, which it fills from either `photoPage.GetImage` or `photoPreView.BingImage`. The photo page's `CallBack` renames its parameter in the GIF branch, the null-to-`unusual.png` branch, and the plain assignment. Changing a delegate's parameter name does not break callers that pass arguments by position. Before finishing I should still search the project for named-argument calls using `ImageFileName:`, and for any leftover uses of the old name.

There is little new behaviour to test. A build that compiles cleanly is the main check that no reference was missed. Useful regression checks would pin down four things. First, a null picture through `CallBack` still shows the broken-image state in the preview and `unusual.png` on the photo page. Second, a GIF still gets `SetAnimatedSource` and resets `isGifImage`. Third, a small still image still gets `StretchDirection.DownOnly` when its `PixelHeight` is below `screenHeight`. Fourth, calling through `CallBackDelegate` from the worker thread still reaches the UI through the dispatcher.